The file dialog types are being given alternative names with a common "fdt" prefix so that new code, such as the upcoming SST/TXT import settings form, reads consistently. The dialog factory should use the new names while behaving exactly as before for every existing caller.

The factory switches on _FileDialogType. OpenFileDialog returns an OpenFileDialog with FileFilter, RestoreDirectory and CheckFileExists set. SaveFileDialog returns a SaveFileDialog that reads the filter field directly. OpenFileAndCheckExistDialog returns another OpenFileDialog. The enum is gaining prefixed synonyms that share the old numeric values. The old names stay, just as OpenFile already aliases OpenFileDialog. Because the values are equal, I cannot add new case labels next to the old ones: C# rejects duplicate case values. So I relabel the three cases to the fdt names instead. Since enum cases compare by value, this does not change dispatch.

OpenFolderDialog gets no synonym, so I leave its case alone. Other places that switch on EFileDialogsType probably need the same care and still need a look. A test should check that both the old and new names, and OpenFile, return the same dialog type with the same settings.